Parts of the code base refer to the cloud reader's error and status codes by many different names, such as ERR_LOGIN_FAILED, SUCCESS, NetworkNotAvailable and ERR_USER_STOP. The reader's `ErrorCode_Messages` enum knows none of them. Every name a caller uses should resolve against this enum, with each name meaning the same value as the reader's own code for that outcome. This lets those callers build and compare results from the reader's `GetLastErrorCode` correctly.

`ErrorCode_Messages` today lists `Other`, `NetworkNorAvaliable`, `DownloadCompleted` (2), `NetConnectionDisconnected` (3), `LoginFailed` (4) and `DownloadingStopExplicitly` (5). Callers name the same outcomes in other vocabularies: ERR_* codes, SUCCESS_* codes, `InvalidCredential`, `ProcessCancelByUser`, `MESSAGE_WRONGCREDENTIAL` and so on. I could write a mapping layer per caller. Instead I'll add those names as aliases that are defined by reference to the existing members. Then each one shares a value with its meaning, and nothing can drift if a base value ever moves. `SUCCESS_USER_NO_DATA` matches no existing outcome, so it gets its own value, 6, rather than being folded into success. The new Office365Export `ErrorCode` enum also maps onto these base members, so its values must not change.

Aliases have costs. A switch with two names for one value won't compile, so I need to check that no switch over this enum uses two of them. `ToString` or `Enum.GetName` on an aliased value may return any one of its names, so logging or string comparisons of these codes probably need a look too. Tests should pin down that each alias equals its base member, and that `SUCCESS_USER_NO_DATA` stays distinct from every other member.